The native-interop wrappers carry naming leftovers and throwaway temporaries. Examples are a variable called `jobs` holding a solver state, lambda parameters with a `p` prefix such as `pLS` and `pCbType`, and the snake_case `e_handle`. This makes the code harder to read and review. I want these spots tidied to match normal C# naming, with behaviour left exactly as it is.

`GetState` stores the result of `EntryPoint.LsState` in a local named `jobs`, which has nothing to do with jobs, and then casts it to `LSState`. The cast has no range check, and that stays true. I'll drop the temporary and cast the native call directly, so the misleading name simply goes away. In the callback hook, the lambda parameters `pLS`, `pCbType` and `pUserData` follow a native prefix style. The captured exception handle is `e_handle`. I'm renaming them to `solverPtr`, `cbType`, `userData` and `gcHandle`. None of this changes semantics.

The try/catch that hands the exception to `EntryPoint.Interrupt` through a GCHandle keeps its behaviour, and `callback(this, cbType)` still passes the managed wrapper. Renaming a lambda parameter can't collide with the captured `this`, though I should confirm `solverPtr` isn't already a field or local in that scope. The same cleanup pattern applies in the sibling wrappers, such as the `LsSolutionStatus` and `LsExprOperator` casts. No new test is needed. Existing tests for `GetState` and callback exception propagation should still pass unchanged.